The stats screen code uses a cryptic local name, pP, for the selected player profile. It appears both where the per-profile coop and versus figures are filled in and where a profile's stats are reset. The name says nothing about what it holds and makes the long block of field assignments harder to read and review. Please give that local a clear, descriptive name in both places. Behaviour must not change at all: the same numbers, labels, weapon selection and reset logic should result as today. Only readability should improve.

The stats screen has two places that fetch the current profile from GameSettings.Instance.Status.Profiles using the currentProfile index and store it in a local called pP. The first is the update branch that fills the text fields. It uses CoopStats when modeIsCoop is true and DMStats otherwise. It fills games played, pickups, devastations (deaths in versus), round wins (GetMaxCoopRound in coop), max combo, damage taken cast to int, and favourite weapon. Then it picks either AllWeapons or one entry from Weapons based on currentWeapon. The second is the reset handler, which keeps the profile's Name, puts a fresh PlayerProfile in the slot, restores the name and calls UpdateStatsItems.

Nothing here is broken. The problem is the identifier. pP is an unclear abbreviation, and in the update branch it appears more than a dozen times, so most lines carry a cryptic token. I'll rename it to profile. That matches the type PlayerProfile and the comment in the reset handler, which already talks about "the profile". I'm leaving player out of the name because the type already says that.

I also considered a broader cleanup. The coop and versus branches differ mainly in which stats object they read, so a local holding CoopStats or DMStats could remove the duplication. But the branches are not symmetric. Devastations shows Deaths in versus, and round wins uses GetMaxCoopRound in coop but RoundWins in versus. Folding them together would mean pulling those differences back out and would turn a pure rename into a logic change. The task asks only for readability with identical behaviour, so I'll do just the rename and leave any restructuring for separate work.

The rename has to be complete and consistent. Each pP is scoped to its own method or block, so the two declarations can be renamed separately without conflict. I need to check that no other local, field or parameter named profile is already visible in either scope, because that would cause a compile error or, worse, shadowing. From what I can see, the class fields have names like currentProfile and currentWeapon, not profile, but the whole file still needs that check. In the reset handler the new PlayerProfile is assigned straight into the array, not to the local. After the rename, profile still refers to the old, discarded instance once the slot is replaced. The code only reads Name from it before the swap, so this stays correct. It is just worth knowing when reading it.

Edge cases need nothing new. The bounds check on currentWeapon stays exactly as it is. It treats 0, or anything above Weapons.Count, as "all weapons", and otherwise indexes Weapons at currentWeapon minus 1. The label choice between StatsPlayTime and StatsWeaponTime stays tied to that same condition. No other file needs to change because the identifier is local.

For verification, the compiler will catch any missed occurrence. The behaviour worth pinning down with a test, if one exists or is added, is that for a given profile the stats screen shows the same values before and after. That covers coop and versus, a weapon index of 0, an index in range, and an index beyond the weapon count. A reset should clear the stats while keeping the profile name.